When a colposcopy report PDF is exported as DICOM and sent to PACS, it is filed under a new study and series of its own. It does not sit with the images of the exam it describes, so reviewers on PACS cannot find the report next to those images. The report should go into the study and series of the exam's images whenever those UIDs are known. Separately, if the PACS port setting is empty, not a number or too large, the send throws out to the caller. It should instead be shown and logged like any other failed send, and the user should be able to correct the port and send again.

Right now the DICOM builder fills Study Instance UID (0x20000D) and Series Instance UID (0x20000E) with fresh values from dcxuid.CreateUID, whatever the caller passes in. The comment says as much: the studyInstanceUID and seriesInstanceUID parameters are ignored. That is the cause of the orphaned PDF study. I will use the passed-in values and fall back to CreateUID only when one is null or empty. That way a caller that has no visit study UID still gets a valid object rather than an empty tag. I am not dropping generation altogether, for that reason. The callers probably already pass the visit's StudyInstanceUID, which is stored in PatientLogDetail, but that needs a look.

In SendToPacs, only COMException is caught. ushort.Parse on pacsPort throws FormatException for an empty or non-numeric string and OverflowException for a value above the ushort range, and both escape to the caller. I will widen the catch with an exception filter that takes COMException, FormatException and OverflowException. They then share the existing message box, log write and false return. I am not catching Exception outright, because unrelated bugs should still surface. The doc comment has to be updated to match.

A test should set the detail form's PacsPort to empty and click send. It should check that the "Send file to PACS fail" box appears, that pacs.log gets a line tagged with the HN, and that after restoring the real port the send ends normally with "Send ended.". It should also check that the arriving report carries the visit's StudyInstanceUID. The other files changing alongside, such as the Excel export null handling and disposing FormAddPatient, are separate fixes. They do not shift the message box indices in the test.